The main-window test checks the shared application main form and looks up actions through the shared test helper. That ties it to whatever state other UI tests leave behind. It should check its own freshly created main window: an MDI container, a "Module" menu, eleven actions, all disabled.

Right now MainWindowOwnsElevenDisabledActionsAndModuleMenu takes TestApp.MainForm and resolves each action with TestApp.Action(vName). The other UI tests share that main form. The new special-reserve transaction tests open forms through TestApp.Open, run actions and answer dialogs, so they probably enable or alter actions on it. The assertion that every name in TVMainForm.ACTION_NAMES is disabled then depends on test order. It should depend only on what a new main window starts with.

I'll construct a TVMainForm inside a using block so it is disposed afterwards. I'll Show it and pump Application.DoEvents so it is initialised the way a live window is. Each action is looked up on that instance with NetHelpers.FindActionByName instead of through the shared helper, which probably resolves against the shared form. That needs System.Windows.Forms for Application. The test should still pin down IsMdiContainer, the "Module" ModuleMenu text, the count of 11 and Enabled being false for every action.